Vector3 values read from the data table fail to parse, or come out wrong, when the game runs on a machine whose locale uses a comma as the decimal separator. The table always writes decimals with a dot, so these values should read the same under every locale.

Right now the parser splits the first part of the string on commas, checks that there are exactly three parts, and passes each part to float.Parse with no culture argument. That means the thread's current culture is used. On a locale such as German, where the comma is the decimal separator and the dot is a group separator, a value like "1.5" is either rejected or read as the wrong number. The existing comment already notes this problem. The table format itself is fixed. Its coordinates are separated by commas, so its decimals must be dots.

I will pass CultureInfo.InvariantCulture to all three float.Parse calls and rewrite the comment to match. I am not changing the thread culture globally, because that could affect unrelated UI formatting. I am also not replacing the parsing with TryParse, since the error behaviour is not the issue here. Other float parsing in the project probably has the same problem and still needs a look. A test should parse something like "1.5,-2.25,3" under a comma-decimal culture and check that it gives the exact Vector3.